The main window's post-analysis code no longer fits the rest of the project, and it picks the wrong setting in one place. How many atrial fibrillation beats get marked for printing currently follows the minimum beat count. It should follow the user's setting for how many events are printed automatically. Event recalculation after analysis should get the same algorithm parameters that the detection run used, not only the AF mode. The code should also match the renamed setup and collection members so the window builds and behaves the same as the analysis path.

After analysis, the main window clears its data through a local clearData call and rebuilds the beat list. For each kept atrial fibrillation event it then flags the first beats for printing. The loop stops at whichever is smaller: the collection size k or ProgramData.CurrentSetup.MinBeatCount. That ties printing to a detection threshold, which has nothing to do with how many strips the user wants in the report. The setup has a dedicated EventsPrintAutoAmount for this, so the loop bound should use it. The comment above the loop still says MinBeatCount and probably wants rewording too.

Next, ALG.CalculateEvents is called with false and ReportData.CurrentAnalysisData.AFBMode. The analysis runner now builds its events argument from ProgramData.CurrentSetup.GetAlgParametersString(), so this recalculation should take the parameter string stored on the analysis data, AlgParametersString. Then a recalculation after editing uses the same parameters as the original run, not just the AF flag. I still need to check that AlgParametersString is filled in wherever an analysis is loaded, not only after a fresh run.

The rest is keeping up with the project around this file. Data clearing belongs to Collections.ClearAll, so I call that and don't keep a private wrapper. SVEEditor is referenced with its full Controls prefix for ConstantPrematurityRanges.Maximum_Range and PrematurityAfterAnalysis.CalculatePrematurity, and the file needs a using for Shared. I am also adding two small static helpers. One forwards the output lines of helper processes to Trace, skipping null data, and has a field to hold the shared handler. The other walks Collections.GlobalBeatsList and puts each beat back into its ParentTemplate when that template's BEATsList doesn't already contain it. Beats with no parent template are skipped. This keeps templates rebuilt on a new beat list consistent before UpdateTemplate drops stale entries. The SVE filtering logic stays as it is: MinRunLength and the couplet maximum still bound which events keep their S beats.

A test should load a recording with AF events longer than the print setting and check that exactly min(k, EventsPrintAutoAmount) beats per event have print set. It should also check that an event with fewer beats gets all of them flagged. A second check should confirm that the event recalculation after analysis gets the stored parameter string. For the template helper, a beat removed from its template's list should come back exactly once, and running the helper twice should not add duplicates.